The world boss test covers only part of the feature. It enters the map, shows the rewards, attacks, kills the boss and leaves. It never checks that an inspire or an extra attack can be bought with diamonds. It also never checks what happens when the player comes back after a kill: the next level's boss should be waiting, and the beaten level's reward should be claimable once and only once. These paths involve spending currency and granting items, so regressions there are costly. The test should prove they work end to end.

Today the world boss test opens the map from the activity hall. It checks the day's attacks and the reward panel, then presses the attack button. It asserts that Att_Num drops by one, that a cooldown starts and that the boss's health falls after the fight. It then checks that during the cooldown the attack button asks to clear it, and finally closes the window. Nothing exercises the inspire button, the button for buying attacks, or the state after a boss is killed and the map is entered again. The class summary describes the same limited scope.

I want to add two stretches to the existing flow rather than writing new tests. Both depend on state the flow already builds up. The purchases need the boss window open. The re-entry needs the level 1 boss to have been killed earlier in the same test.

For the purchases, I go through the UI the way a player would. I click BtnInspire and wait for PopupsPanel, then press its RightBtn to confirm. I wait until Boss.Add_Lev becomes 1 and check that the InspireTips/Add label reads "5%". Next I click ATTTimes, confirm the popup the same way, and wait until Att_Num equals attacks + 1. Price rules 191 and 192 both start at 20 diamonds, so the HeroesState diamond count should end up exactly 40 lower. Checking the exact amount ties the test to the first price of each rule and not just to "some diamonds were spent". I need `me` for this, so its declaration moves above the purchases, and the later gold check reuses it. After the purchase I increment `attacks`. That keeps the existing checks, which expect Att_Num to be attacks - 1 after an attack and after the refused cooldown clear, valid and unchanged.

For re-entry, after the existing close I reopen the activity through Player.OpenActivity. I wait for Boss_Lev to be 2 with Boss_Hp equal to Boss_MaxHp, which shows that a fresh boss replaced the dead one. I close ActivityHallPanel so it does not sit over the boss window. Then I open the reward panel and press ReceiveButton. Award_Index should become 1 and gold should rise by exactly 500, level 1's Join_Reward gold. The item part of that reward is not checked here. The key edge case is claiming twice. A second press must show tip 3136, and after a few frames gold must still be the same. Waiting frames before reading gold guards against a late second grant slipping past the assertion.

This probably relies on the game server the tests run against. It has to price the inspire and the attack purchase by those rules and take the diamonds. It also has to move the boss to the next level once killed and record the claimed award index so a repeat claim is refused. I still need to look at those handlers to confirm they do this. Otherwise the test will simply time out in RunUntil. I also update the class summary so it mentions the purchases and the next level's boss with its one-time reward.

The test should pin down a few things. Each purchase costs the rule's first price. The inspire level and its label move together. A bought attack is usable. The next level arrives at full health. The reward pays once, and a second claim pays nothing and shows tip 3136.